The options-window tests are order-dependent. Whether a tap brings the pointer over the music or effects row, and so chooses it, depends on input-detection state that a previous run may have left in keyboard mode. The MenuLeft and MenuRight presses can then act on the wrong row, or on none. These tests should give the same result no matter which tests ran before them.

Separately, nothing checks the resolution dropdown on the touch build. Picking a resolution there should be recorded as the current one, keep the 1920-wide screen and saved width, and log no errors.

Today the volume tests reach a row by tapping. The first music test sends a bare "tap", presumably at the screen centre, and relies on that landing on the music row. The effects step first taps at 100,100 so the pointer shows again after the keys hid it, then taps at 960,324. The limit test also starts with a bare "tap" before its MenuRight presses. None of this works if InputHandler's mouse detection is still holding on to the keyboard. That detection probably survives from one GameRun to the next, so a test that ran earlier can leave it in a state where taps alone never hand control back to the pointer. Then no row is chosen, and the asserted 0.8 and 0.7 volumes or the 1.0 cap fail for reasons that have nothing to do with volume.

The fix belongs in the tests, not in InputHandler. Each test should put the input into a known state before it points. A key press always means keyboard. After that, a tap away from the rows shows the pointer, and a tap at the row's height chooses that row. I'll put this sequence behind one helper that takes the screen height: "key F1", "tap 100 100", then "tap 960" at that height. I use 540 for music, where the bare centre tap presumably landed before, and 324 for effects. F1 is just a key that should have no other effect in the options window. I probably need to confirm it isn't bound to anything on that screen. The alternative is to reset InputHandler's stored state between runs. That would reach into the game's internals, and it would hide the same problem a real player meets when switching devices, so I prefer driving it through input.

The assertions stay as they are. Two MenuLeft presses bring music to 0.8 and the slider shows 0.8. Three on effects bring SfxVolume to 0.7 and leave music at 0.8, which also checks that the second pointing really moved to the other row. The limit test only swaps its opening tap for pointing at 540 and keeps the MenuRight presses and the later loop.

The navigation helpers repeat the same opening: the logo wait, two taps, then the guest button. ToOptions and ToControls each spell it out. I'll pull that into ToMenu. ToOptions becomes ToMenu plus clicking OptionsBtn. ToControls becomes ToMenu plus OpenWindow on OptionsManager and the controls panel. The new resolution test also needs the menu without the touch options window, so it uses ToMenu directly.

That resolution test covers a path nothing tests yet. It opens the desktop options window through OptionsManager.OpenWindow on the touch build, clicks ResolutionDropdown, and clicks "Item 0: 1280 x 720". It should pin four things. ScaleManager.CurrentResolution reads "1280 x 720". The saved settings still have Width 1920. Screen.width stays 1920. The output contains no "Error:". Together these say the choice is recorded but the touch build does not resize the screen. I should check that the Settings reader helper and the dropdown item name match what the scene actually produces.

Edge cases: the dropdown needs a moment after the window opens, so I wait 0.5 before clicking and 0.1 after choosing. I'll keep the existing comment on the row-choosing behaviour and explain on the helper why it presses a key before tapping, so nobody removes it as noise later.